The DESC export never fills the datum name column. Records with a "BELDEZO Datum Name" line come out with that cell blank, so users lose the datum information and have to copy it in by hand. The export should pick up the value after the label.

The loop reads lines until one starts with ".", pads each line with spaces, and compares UCase(OneLine.Substring(0, 15)) with "BELDEZO DATUM NAME". That literal is 18 characters, so a 15-character slice can never equal it. The branch never runs and the cell stays empty. The Mid(OneLine, 17) offset was built on the same wrong length. The sibling extractors for zone name, genus species, depths, sample ID, top and biostrat comment have the same slice-length and offset mismatch, so they need the same correction.

I keep the existing pad, compare, and Mid approach. I set the compare length to the true label length of 18. The value then starts at column 20, which skips the label and one separator character. The 31-space pad already covers an 18-character slice on empty lines, and Trim removes it from the value.

A test should check these cases:
- A line like "BELDEZO Datum Name WGS84" yields "WGS84".
- A lowercase label still matches.
- A short or empty line inside a record doesn't throw.
- A line with only the label leaves an empty value.
- Only the first match in a record is used.